In the ProductDepot forms, local variables are named in ways that mislead. In this transfer form, three unrelated objects are each called `provider`: the depot data process in BindStore, the Staff process in BindStaff, and the transfer-item process in the save path. ProductProvider, meaning suppliers, is a real concept in this module, so a reader can easily take these for supplier objects. Each local should be renamed to say what it holds, and behaviour must not change.

At present, BindStore makes a DataProcess.ProductDepot called `provider`. It uses it to check IsDefaultExisted("") and to fetch the depot list. BindStaff makes a Staff called `provider`. The save routine makes a ProductTransferItem called `provider` next to a ProductBalance called `pbprovider`. None of these touches suppliers. In this namespace "provider" means ProductProvider, so the name suggests the wrong data, mostly in the save loop. There it sits beside `pbprovider` and calls Add on each transfer line.

I will give each local a name tied to its type: `depotProc`, `staffProc` and `itemProc`. The "Proc" suffix fits the DataProcess naming. I will leave `pbprovider` alone so this stays a narrow rename. I could invent a name for every local, but that would spread the change without making things clearer. The same kind of cleanup is going through the sibling forms. There, `masters` becomes `staffs`, `bills` becomes `depots`, and `products`/`emptyProductDepot` become `depots`/`defaultDepot`. In the supplier binder, `product` becomes `provider`, which is a case where "provider" is the right word. Keeping the names in step across forms helps the code read the same everywhere.

Each renamed variable is local to one method, so nothing outside these methods refers to it. I still need to catch every use in each method, including the GetList call in BindStore after the early return and the Add inside the loop. Behaviour should stay exactly the same. That covers the default-depot message and the Cancel result, the last-default-wins loop, and the transaction rollback when itemsAdded is false. A rebuild plus a quick run of loading the form and saving a transfer should be enough. No new test logic is needed.